When the grid shows the China/Hong Kong comparison board, its subscription to that data's change event is an anonymous delegate guarded by a per-widget flag. Because the handler has no name, nothing can ever detach it, and the board is wired differently from the finance-futures comparison board beside it. I want both comparison feeds to subscribe the same way: one named, detachable handler per widget that is attached at most once, with no extra state tracking whether it is attached. Behaviour must stay the same: any data change triggers a securities refresh.

Today, when `set_list_head` gets the comparison-data block, it sets `m_board_type` to `board_type.conmpare_data`. The first time, it attaches `delegate { request_securites(); }` to `china_hongkong_compare_data.instance.receive_data_changed` and sets the `compare_data_subscribed` field so the delegate is not attached again. That avoids duplicates, but the delegate has no name, so no code can ever remove it from the singleton. The finance-futures path handles this more cleanly. It detaches `on_finance_compare_data_changed` with `-=` and then attaches it again with `+=`, which keeps one subscription without a flag and leaves the handler removable.

I'll use that pattern for both feeds. The handler only calls `request_securites()`, which is exactly what the anonymous delegate does, and its signature is `(object, stocklist_changed_args)`. I'm assuming the China/Hong Kong event shares that delegate type; the compiler will confirm it. So I'll rename the method to `on_compare_data_changed` and hook it to both `china_hongkong_compare_data` and `finance_future_compare_data`. The finance-futures remove and add then point at the new name, and `compare_data_subscribed` goes away. Removing a handler that was never attached does nothing, so remove-then-add is fine on the first call and keeps exactly one subscription on every later call.

The existing comment still holds: nothing in this method removes the subscription, and I'm not adding teardown here. Whether the widget should detach these handlers when it closes still needs a look, but a named handler at least makes that possible. A test should select the comparison-data block several times and then raise one data-changed event. It should check that `request_securites` runs exactly once, and do the same check for the finance-futures path.